Remote sync for global notifications can get stuck. If checking for remote pending operations or pulling them throws, the service stays flagged as synchronizing, so later syncs are likely blocked. Separately, when the server does not return an item for a non-deleted update, processing carries on with a null item. The sync should recover from failures and skip such missing entries.

Right now the method sets IsSynchronizing to true under _monitor, awaits HasRemotePendingOperations and maybe _PullTableAsync, and only then clears the flag in a second lock. Any exception from either await skips the reset, so the flag stays true. I'll wrap the check and the pull in a try and clear the flag in a finally, still under _monitor. I'm not adding a catch, so the exception still reaches the caller. The bHasRemotePendings declaration has to move above the try because it is probably used later when SynchronizedAt is stamped. It is assigned before any path that gets past the finally, so it stays definitely assigned.

In the update loop, a non-deleted op takes currentitem from listItems by Id. If the server did not return that item, currentitem is null and the code after it uses it. I'll narrow the else to an else-if that runs only when listItems holds a match. The listItems?. form also handles a null list. Deleted ops still call RemoveAsync as before. The card-folder loop gets the same guard, but without the ?. form. Tests should cover two things: a throwing pull leaves IsSynchronizing false, and an op missing from the fetch is skipped without an error.